The wet-well operating range message reads the "OperatingRangeType" field with the wrong alternative identifier (a modeling-object key, not an alternative type). So the message may not name elevations or levels the way the user entered them. It should read the physical alternative's field.

When a wet well's operating range is reported, the code looks up "OperatingRangeType" through FieldManager.DomainElementField. It casts ModelingObjectKeys.PhysicalGroup to int as the second argument. That argument is meant to identify the alternative the field lives in. A modeling-object group key is a different enumeration, and its integer value probably does not match the physical alternative's. The lookup can then return the wrong field or none at all, and GetValue(nodeId) would fail or give a misleading type. The companion edits pass (int)AlternativeType.PhysicalAlternative for "Physical_InvertElevation" in place of FieldTypeEnum.Physical, so I am making this call consistent with them.

This is a one-argument fix. The Elevation-versus-level branching and the max/min wording stay as they are. Other callers that pass ModelingObjectKeys or FieldTypeEnum to DomainElementField still need a look. A test should build a wet well with each OperatingRangeTypeEnum value and check that the message uses elevation or level wording to match.